The JALRARA data files page of the wizard only asks for the exports folder. The JALRARA and Oracle worksite files, and the 1099 file for a 1099 return, cannot be given there. The upload still reads the JALRARAWorksites and OracleWorksites registry values, but today only the test sets them by hand. I want the page to ask for and remember these files, with either worksite file allowed to stay empty. The upload should then be tested with the values a wizard run really saves, so the test shows the whole path a user takes.

The upload test in this file builds a source folder with pay.txt, pay.orc, notes.csv and sites.tab. It adds a history folder under Bin/GSDATA/Upload Test_Co/2025 holding return.log and return.bak. Inside CenterJALRARAWizardTests.KeepingRegistry it writes CompanyName "Upload Test/Co", SourceData, JALRARAWorksites and OracleWorksites straight into HKLM. OracleWorksites points at a none.tab that does not exist. It then runs "upload JALRARA 2026", expects exactly 2025.return.log, Data.pay.orc, Data.pay.txt and sites.tab, and unzips 2025.return.log and Data.pay.orc to compare their text. That is the only reason this file imports Microsoft.Win32 and Syvetix.Utils.

The problem is that nothing in the product writes the two worksite values. JALRARADataFiles keeps only SourceData, so the test feeds the upload values a user has no way to enter. I am adding the worksite boxes, and a 1099 box shown only when state.Report1099 is set, to that page. The page will read and write the worksite values, and Import will pass the given files on. After that, the registry should come from a wizard run and not from hand-set values. I could keep the test here and only change the values it sets by hand, but then it would still not prove that the page writes what the upload reads. So I plan to rebuild this check as a wizard test in CenterJALRARAWizardTests. Those tests already hold KeepingRegistry, Bin and a driving harness that I am turning into a reusable Wizard helper. This file loses the test and both usings. NewFolder becomes internal so the wizard tests can make their temp folders with it.

Some edge cases must survive the move. Either worksite box may be left empty or name a file that does not exist, and that file must simply not be uploaded. A company name with a slash, "Wizard Test/Co" in the helper, has to map to a history folder with a name that works on disk, the way "Upload Test/Co" maps to "Upload Test_Co" today. The GSDATA folder created in Bin has to be deleted in a finally block even when an assertion fails.

The new test should fix the exact sorted list of output names. That means the history file prefixed by its year folder, the export files prefixed with "Data.", and the worksite file under its own name. Files with other extensions, such as .csv and .bak, must stay out. It should also unzip at least one history file and one export file and compare the text, so that the compression is checked as well as the names.